The PayPal POST body is built by gluing the raw values for the button ID, seed and e-mail straight after their field names, and the generic parameter list does the same with each Param value. When a value holds '&', '=', '+', spaces or non-ASCII characters, PayPal receives split or garbled fields. Non-ASCII characters turn into '?' when the body is converted to ASCII. Every value should reach PayPal exactly as the user entered it, so that the button, seed and e-mail are recorded correctly.

Today the private ButtonID, Seed and EMail getters return a prefix such as "&on0=Seed&os0=" followed by the bare stored value. ToString concatenates Button with those pieces. The request code then converts that string with System.Text.Encoding.ASCII.GetBytes and hands it to Navigate2 with a Content-Type of application/x-www-form-urlencoded. The body is declared as urlencoded but is not actually encoded. An '&' or '=' in a seed or e-mail therefore starts a new field or breaks the pair, a '+' in an e-mail decodes to a space, and any non-ASCII character is lost as '?' during the ASCII conversion. The loop that builds sParams from the Param array has the same flaw with param.Name + "=" + param.Value.

I want to fix this at the point where each value joins its field name, by wrapping the value in System.Net.WebUtility.UrlEncode. Encoding the finished string would also escape the separators, and changing the ASCII conversion to UTF-8 would not fix '&' or '='. With values encoded, the whole body is plain ASCII, so the ASCII conversion can stay. The setters keep storing the bare value, so encoding happens only once. I leave the field names unencoded: the fixed ones are literals, and param.Name probably comes from code, not users, though that is worth a check. The comments in ToString and next to the postdata conversion need updating to match the new behaviour.

A test should cover a seed containing '&', '=', a space and an accented letter, and check that ToString keeps each in its own field as percent-encoded text, with the space as '+'. It should also check that an empty Param array still yields an empty string.